When a multi-race challenge is met, the message path calls the status update with null stats, and it throws instead of marking the challenge completed. Such challenges should complete without an award. Separately, the duplicate check wrongly skips a challenge whose name is merely contained in an already-completed one.

Today `UpdateStatus` calls `CheckStatus`, and on a true result it switches on `AwardType` to pay into `stats`. It then appends `Name` to `stats.challenges_completed` and calls `SetChallengeStatus(true)`. The comment already admits that a null `stats` reaching a true result fails at the award step. The multi-race message path passes null, so a met multi-race challenge throws before `SetChallengeStatus` runs and is never completed. I'll put the award and the completed-list update under `result && null != stats`, and call `SetChallengeStatus(true)` on `result` alone. A multi-race completion then gets saved even though there is no race row to pay into.

The duplicate guard uses a plain substring `Contains`. A name like "Total" counts as present if, say, "TotalCoins" is in the list. I'll wrap both the list and the name in commas so only whole entries match. An empty list still works, because ",," never contains ",Name,".

A test should build a MultiRace challenge that is met, read its `Message`, and assert `IsCompleted`.